If new source data is loaded, or the three-ingredients option is toggled, while the potion cache build started at startup is still pending, the next recalculation can reuse that stale build. The results then come from the old data or the wrong pairs/triples setting. The next recalculation should always build from the current data and setting.

Today `LoadSourceData` and `chk3Ingredients_CheckedChanged` only set `_potionCacheDirty = true` and then rely on `Recalculate` to rebuild. There is also a `_rebuildTask` that is probably started at startup. If it is still pending when the dirty flag is set, the next `Recalculate` may pick up that task's result instead of starting a fresh build. That result reflects the old source data or the old three-ingredient setting. The dirty flag alone cannot tell "this pending build is stale" apart from "this pending build is what we want."

So in both handlers, if `_rebuildTask` is non-null, I first call `RebuildPotionCache()` to settle the pending work, and only then mark the cache dirty. That way the stale startup build is consumed, and the following `Recalculate` builds from the new inputs. Cancelling the task is the other route, but it would need cancellation support I'd have to add, and I still need to check that `RebuildPotionCache` clears `_rebuildTask`. A test should load new data, or toggle `chk3Ingredients`, while the startup build is pending, and assert that the results match the new inputs.